Several members of the app context and the response/data types still carry opaque three-letter names. Examples are the head-image folder and head-file list, the remote-request map, the chat-room list, user-state options, the EXIF orientation field, and response code/data fields. Tests and request code that use them are hard to read and review. These members should get names that say what they hold, with no change in behaviour.

Right now the tests reach into AppContext through accessors like eok(), jta(), jsn() and jsw(), and build ExifInfo with a jhv field. Nothing in those names says what they return. DownloadHead in RemoteRequests uses the same opaque members: eok() for the head folder, jsu() for the set of head files already fetched, and ExifInfo.jhv for the rotation degree. The profile response parsing reads r.jgl and r.jgm.jlb. I want descriptive names: GetHeadFolder, GetHeadFiles, GetRemoteRequests, GetChatRooms, GetUserStateOptions, Orientation, Code, Data.State, plus SetTalkState and SetLoginUser for the overloaded eog calls.

This is a pure rename, so every call site has to move together or the build breaks. That covers the request code, the login, chatroom and talk tests, and this download and remote-request test file. The eog overloads should become two clearly named setters, because one takes a talk state and the other a UserInfo. Some fields, such as UserInfo.jjq, are probably outside this pass and should stay as they are. I keep all logic the same, including the path guard, the zero-byte check and the headFiles registration. The existing tests, with only the names updated, should still pin down behaviour. In particular, DownloadHead must still save the JPEG turned by orientation 6, and the remote-request map must still store the started answer until cancel.